When the conquer map is opened again after taking a point, its unlock light sweeps over the share taken and should rest there. After the next point it should sweep on from that resting spot. Today a stale starting point carries over, so later sweeps begin from the wrong place.

PlayerManager keeps mConquerAnimPresentFrom as the starting point of the pending conquer animation. Once set, it stays fixed so later progress updates keep that start. resetConquerAnimationState only sets mConquerAnimMapId back to -1 and leaves the from value untouched. The doc comment even says neither reset method here touches it, and that only outside code can clear it. So after one sweep finishes and the state is reset, the old from value survives. The next pending animation then probably reuses the first start instead of the place where the light last rested.

The fix is to set mConquerAnimPresentFrom to -1 in resetConquerAnimationState, next to the map id. Then the next update can record a fresh start. I leave the to and direction values alone, and the comments on the field and the method need to say what now happens. A test should open the map after the first point and record where the light rests. It should then take another point, reopen the map, and check that the TweenPosition's from equals that resting position.